On the title screen, inputs to skip the intro or logo sequence are ignored for too long after they become possible. Players pressing a button early feel their press is dropped. The block window should be shorter, so skipping responds sooner, while still guarding against accidental carry-over presses.

This setup code builds a flat array of field-name and value pairs and loops over it in steps of two, calling Rows.Set on the title object for each pair. Among the fields, "_blockSkipInputTime" is set to 0.5f. It is probably a duration in seconds during which skip input is ignored, and half a second is long enough to feel like a dropped press. I only need to lower that one value to 0.3f. The other fields, the sequence steps (OpenTermsConsentPopupSequenceStep and the input step), and the pairwise loop stay as they are.

I considered adding configuration or reworking how the title screen consumes the value, but that isn't needed. A single tuning number is enough. One edge case is that 0.3f still has to be long enough to catch a press held over from the previous screen, so I'll check that. A test should confirm that the title object gets 0.3f for "_blockSkipInputTime" after setup.